The static member on the application's core class that exposes client and platform information has an unreadable name. Every UI class reaches for it to ask platform questions, such as whether to round popup corners, whether to wire window-drag handlers, or how to handle menus. Because the name conveys nothing, call sites like the one in CalendarEventsPopup are hard to read and review. It should be reachable under a clear, descriptive name that says it holds client information. Every existing platform check must keep behaving exactly as it does today.

In CalendarEventsPopup, four places read a boolean flag off the client-info member of `_xxxxxx___xxx____xx_x__x`. The Dispose override unhooks the drag events from `_dragWidgets` when the flag is false. The setup code hooks those same events under the same false condition. The painting code passes a corner radius of 5f when the flag is true and 0f otherwise. OnShown calls a helper with `this` when the flag is true. The flag itself, `_x___x__x_x___xx__x_x___`, keeps its current name for now, and its meaning is unclear from here. Only the member that holds it becomes `ClientInfo`.

This is a plain rename of the member, and no semantics change. I considered caching the flag in a local or a field in each class. That would cut down the long accessor chains, but it adds state and spreads the churn around without clarifying the source. Renaming at the declaration fixes readability for every caller in one step. The risk is entirely at compile time. Every reference has to move together: static initializers such as `ButtonWidth`, `OffsetX`, `OffsetY` and `BaseHeight`, keyboard handlers, menu-open checks that use the other flag `_xx___xx_xx_x__x__xxx__x`, and color-picker code. Any reference I miss will fail the build, which is how I'll find stragglers. Anything that reaches the member by name through reflection or serialization would not fail the build, so that still needs a check.

There is one edge case in Dispose and setup. The add and remove branches must keep the same negated condition so that the handlers stay balanced, and they do. Testing is mostly the build itself. Beyond that, a quick check on each platform should confirm that the popup still rounds its corners only when the flag is true and that window dragging is still wired only when it is false.